When the poll-creation form posts to the server and the request itself fails (server down, network error), the exception escapes unhandled instead of showing the usual error message. The web client and the poll list dialog opened after a successful save are also never released. Network failures should be reported the same way parse failures are, and these resources should be cleaned up.

Right now the save handler builds a WebClient and calls UploadData, then decodes the bytes as UTF-8, before it enters the try block. Only the JsonConvert.DeserializeObject call is guarded. A WebException from the upload therefore skips the catch that shows get_message(3) plus the exception text and escapes the handler. The WebClient is never disposed. After a "success" reply, the ftoupiao dialog is created, shown modally and abandoned before Close() runs. I move the upload and the decode inside the existing try so any failure takes the same message-and-return path. I add a finally that disposes webClient, so it is released on both the early return and the normal path. I don't wrap the whole block in a using, because that would widen the scope around the result handling for no gain.

For the dialog, a using block around ShowDialog disposes ftoupiao once it returns, and Close() still runs afterwards. The sibling save handlers that open fceyan have the same pattern and get the same treatment, except that they dispose fceyan with an explicit Dispose() after ShowDialog rather than a using block. A test should check that an unreachable server produces the message box instead of an unhandled exception. It should also check that the success path still opens the list and closes this form.